Packet is awkward to use from ordinary C# code. Dispose is only reachable through the IDisposable interface, so callers have to cast or rely on a using block to free a packet. The opaque buffer info can be read but not assigned. When a packet is logged or inspected, nothing readable shows up. I want packets to be freeable with a direct call, to have a settable opaque reference, and to print their key timing and size fields, in line with Frame, Dictionary and the other wrappers.

Today Packet implements Dispose explicitly as IDisposable.Dispose. A caller holding a Packet value therefore has to cast it or use a using block before it can free the AVPacket. The same explicit form is being dropped on Frame and Dictionary, so I am making Dispose public here too. The body stays as it is, including its caveat that other copies sharing the pointer still hold the freed address. Opaque is currently read-only through PacketInfo.ToInfo on Native->opaque_ref. I am adding a setter that writes PacketInfo.ToBuffer(value.GetValueOrDefault()). Assigning null then stores whatever ToBuffer makes from a default PacketInfo rather than clearing the reference, and I still need to check what ToBuffer returns for a default value. I am also exposing the raw data pointer as an internal DataPtr, probably so code elsewhere in the assembly can reach the bytes without going through the native struct.

For readable output I am giving the struct a private PrintMembers(StringBuilder) that mirrors the ones I am adding to MediaStream, OutputFormat and Dictionary. It prints StreamIndex, Pts, Dts, Duration, Position, Size and Flags. Whatever ToString or debugger path invokes PrintMembers still needs checking. A test should check that calling Dispose directly frees the packet, that an Opaque value set on a packet reads back the same, and that the printed text contains those named fields.